The cripple spacing options for top cripples use names that no longer match the spacing behaviours they stand for, so picking a rule in the default config is confusing. The options should be called MaxSpacing, OffsetFromStart, CenteredCripple and CenteredMaxSpacing alongside Centered, FromStart and FromEnd. The top-cripple visibility logic must keep treating all seven as spacing rules.

Right now `TopCripplePropertyChanges` reads `CrippleSpacingType_Rule` through `UpdateEnum`, with `Centered` as the default. If the value is one of seven named members, it recurses with `TopCrippleDistributeBySpacing_Rule` as the sender. Then it shows `StartOffset` only when `IsStartOffsetVisible` says so, which the comment ties to FromStart or FromEnd. The enum members are being renamed elsewhere: BetweenStuds, Diagonal, FromMiddle and FromMiddleAndEnd become MaxSpacing, OffsetFromStart, CenteredCripple and CenteredMaxSpacing. So this condition would stop compiling or would point at the wrong members. I am doing a straight rename inside the same seven-way check, not rewriting it as a broader "any value" test, because the comment says other values deliberately change nothing here. I also fix the example in the comment to say CenteredCripple hides the offset.

I still need to check `IsStartOffsetVisible` and any other place that switches on the old names, such as the bottom-cripple counterpart if there is one. `UpdateEnum` probably parses stored text, so configs saved with the old names may fall back to `Centered`; that needs a look. A test should set each of the seven values and confirm the distribute-by-spacing recursion runs. It should confirm `StartOffset` is visible only for FromStart and FromEnd and hidden for CenteredCripple.